The tests for the book pool income/pay import and the bank send file break easily and check too little. The send-file test finds the check and send XML files only if the test host starts in the right folder, but the runner starts it from the SDK's folder. The assertions look for substrings in raw lines, so a field in the wrong position, or padded wrongly around multi-byte (GBK) text, can still pass. The tests should load the build's own data files no matter where the host starts, and should check the written file field by field.

The import test reads a sheet with one bad amount and checks the error through `import.ErrorTable[0].Line` and `.Error`, as if each row had typed members. `ErrorTable` is probably a plain DataTable, so that access does not hold. Reading `Rows[0]["Line"]` and `Rows[0]["Error"]` fits a generic table. I still need to check what the `ErrorTable.Count` assertion binds to, since I am leaving it as it is.

The bigger problem is where the files are found. `ConstantInfo.BookPoolIncomePayCheckPath`, `PoolGatheringPaymentSendPath` and `PoolGatheringPaymentSendPath_LCLCSCNT_6` are resolved against where the process runs. The test host starts from the SDK's folder, so those paths miss the build's data folder. A static constructor on the test class can set all three once, from `AppDomain.CurrentDomain.BaseDirectory` plus `..`/`data`, before any test runs. I prefer this to copying the XML files into the test output, because the tests then use the same files the app ships with. It relies on those fields being settable, which the assignments assume. The path segments (`check/check_122.xml`, `send/send_122.xml`, `send/122_branch/send_122_LCLCSCN_ma.xml`) must match the real layout.

The write test has the real weakness. Today it checks that each line has `PoolGatheringPayment_SendLength` bytes in GBK, then uses `Contains` on lines: "甲公司" in line 0, "MY1234567 REF-0001" in line 1, and the padded total in the last line. That shows the text appears somewhere in the line, not that it sits in the right field. The ASCII reference also never tests byte-based padding. I am keeping the per-line byte-length loop. For the rest, I will read the file back with `BankFileProfileGetter<BookPoolDataSet.BookPoolMapDataTable>`, using the profile loaded by `BankFileGetterProfile.ReadFrom(ConstantInfo.PoolGatheringPaymentSendPath)`. That is the same layout definition the writer should follow, so any offset error shows up as a wrong field value, not a substring that happens to match.

For multi-byte text, the Malaysia row now uses the reference "参考号1" and an `RACOTH` value of "OTHER". The combined `LCLCSCNT` field must then read "MY1234567 参考号1" followed by exactly 13 spaces and then "OTHER". The exact space count shows whether the reference is padded by GBK bytes or by characters. The domestic row must have an empty `LCLCSCNT`, which shows the Malaysia-only content does not spill into other rows.

Other checks: `Write()` still returns 3. The reader should see 2 detail rows, so the summary line is parsed separately. Row 0 has `CSACNAM` "甲公司" and `AMT` "00000000000123450", which pins the amount encoding and zero-padding. The summary has `COUNTER` "0000000002" and `AMOUNT` "00000000000133450". These replace the old `TotalAmount` check and the "000"-prefixed substring trick, and confirm the trailer matches the details.

Nothing outside this test file needs to change. If the getter does not return the expected fields, that is a real finding about either the writer or the send profile. I will not loosen the assertions to hide it. The test still writes to a temp file named by a GUID, as before, so runs do not collide.